Recording a result works the same way for reviews and for inspections: the status is "Passed" or "Failed", with a date and comments. Today each kind carries its own copy of the result fields, the application link, the recording call and the record-result page logic. These copies can drift apart. I want one shared result behaviour for both, so that a fix to how results are recorded applies to reviews and inspections alike.

Right now Inspection and Review both derive straight from CDRComponent. Each one declares its own UseApplication reference, the Status, ResultDate and Comments getters, and a RecordResult method that hands off to an internal Recorded.Store helper, passing SetValue. The inspection record-result applet also repeats the review applet almost line for line. It checks the keys, opens a modal window, fills the gSelected grid, and stores one result for each key. The only real difference between the two is the type and a description column. I'll add an abstract ResultItem over CDRComponent that owns UseApplication, the three result fields and RecordResult, folding the Recorded logic into it. Then Inspection just inherits all of that. Keeping a static helper would still leave the getters duplicated, and a shared base is also what lets the applet be made generic over T : ResultItem, new().

Inspection keeps InspectionKey, InspectionType, Inspector and AddInspection. AddInspection still sets Status to "" for a pending item. Callers that use inspection.UseApplication or RecordResult should still compile, because those members are inherited. The applet becomes UseRecordResultApplet<Inspection>, with Kind "Inspection" and the InspectionType code as its description. Kind builds the page URL, so the .aspx name still needs a look. A test should check that RecordResult rejects any status other than "Passed" or "Failed" for an inspection, and that a date is stored when none is given. It should also confirm that a multi-key save records the result on every inspection.